In the AI steering script, the path-building loop names its local variable `transform`, which hides the component's own inherited `transform`. Readers can mistake the loop variable for the car's own transform. The code should read unambiguously, with path-building behaviour unchanged.

The loop collects every Transform that `GetComponentsInChildren` returns from `pathGroup`. It coerces each item to Transform when needed and appends it to `path`. It then passes the item back to `UnityRuntimeServices.Update`. The local variable is declared as `Transform transform`. Inside a MonoBehaviour that shadows the inherited `transform` member. The code works, but anyone reading the method, or later adding a line that means the car's own transform, could pick up the wrong object without noticing. I will rename the local to `child`, since each item is a waypoint under `pathGroup`.

The cast, the coercion and the order of `path.Add` and `Update` stay exactly as they are. AICarScript has the identical loop and needs the same rename. Its `len` variable really holds an audio pitch, so it becomes `pitch`. The brake sector's `_speed` becomes `speed`. In the place calculation, `Lap` really indexes AIs, so it becomes `ai`, and `AIaveragePos` becomes `AIDistances`. Nothing here is meant to change behaviour. A check should confirm that `path` holds the same transforms in the same order as before, and that computed places and engine pitch are unchanged.